In the About window, clicking the email, website or shop links does nothing useful on Linux. The links need to open the mail address in the desktop's mail client and the web addresses in the browser, so users can reach support and the shop.

Right now each LinkClicked handler in Fm_about hands the bare URL to Process.Start. This covers Link_email with its mailto: address and Link_web and Link_taobao with their http addresses. On Linux, starting a process with a URL as the file name does not go through a shell association. The runtime probably tries to run the string itself as an executable and fails. The fix is to start xdg-open and pass the URL as its argument, so the desktop's default handler picks the mail client or browser. The mailto: prefix still has to stay in the string, as the comment says, so that xdg-open routes it to mail.

I could instead set UseShellExecute on a ProcessStartInfo. How that behaves on this platform would still need checking, though, and calling xdg-open directly is explicit and keeps each handler to one line. The cost is that this now assumes xdg-open exists on the PATH. Other places in the project that launch URLs or files in the same way probably need the same treatment and still need a look.